New password hashes from GestioUsuaris.GeneradorDeHash should use a longer random salt and a slow, iterated key derivation instead of a short salt and one SHA-1 pass. Stored hashes in the current format must still verify, so existing users can keep logging in. Separately, the shared static service client in GestioUsuaris should not stay unusable for the life of the process after one failed call. Later calls should reach the service again.

Today GeneradorDeHash takes 4 non-zero random bytes of salt, puts them in front of the UTF-8 password, runs one SHA1CryptoServiceProvider pass, and returns salt plus hash in Base64. That is 24 bytes decoded. I want 16 salt bytes and Rfc2898DeriveBytes with HMAC-SHA256, 100000 iterations and a 32-byte output, which gives 48 bytes. The salt-then-hash layout stays the same, so the verifier can still split the value by salt length. I could tag the stored value with a version prefix, but the decoded length already tells the two formats apart. The verifier in the other class is the thing that has to change. When the length is exactly 24 it keeps the SHA-1 path. For any other length it takes 16 salt bytes and reruns PBKDF2. It should also copy the salt bytes directly instead of going through an Int32. The test should assert the 48-byte length, that two hashes of the same password differ, and that only the exact password verifies. A case with a stored 24-byte value would pin down backward compatibility.

The static client field is a single instance shared by the whole class. If its channel probably faults, every later call fails. I'm renaming the field to clientCompartit and putting a client property in front of it that goes through General.ClientActiu, passing the field by ref. That way existing call sites keep using client unchanged, and ClientActiu can probably swap in a fresh instance. I still need to check how ClientActiu decides when to replace the client.